The pivot handling code in PivotPoint is hard to read. Locals are called `bb` and `ddd` and say nothing about their purpose, and the goal effect is spawned through a needless `(GameObject)` cast around Instantiate. The same habits appear in other scripts. The goal is clearer code with exactly the same behaviour: same reversal decision, same doors used, same effect placement.

In PivotPoint, when the pivot is landed on, a flag called `bb` is set to true if `IsSelected > 1` or `LockedDirection < 0`. The comment marks that case as reversed, and the flag goes into `rscr.ChangePivot`. On the first landing on a lock, every Door from FindObjectsOfType is collected into `ddd` and each gets `Use()`. Renaming these to `reverse` and `doors` states their meaning, and `doors` matches what I'm using in MapObject.Recal. I'm keeping the conditions, the call order, and the RingRotate Use call exactly as they are.

The goal-effect spawn casts Instantiate's result to GameObject. That is probably redundant because the generic overload returns the prefab's type, assuming GoalEffect is declared as a GameObject, which I should confirm. I'm dropping the cast here and at the other Instantiate sites in KillObject, MapPanel, MapEditor, DEditor and GlobalMapList. No test should need changing. I'll check that the project compiles and that landing on a lock still reverses rotation, uses every door, and parents the goal effect at local position (0, 0, 1).